The enemy info panel can crash when it opens for a Yuanzheng (expedition) stage whose current object has no enemy user data. Re-running a sweep also shows stale progress carried over from the previous run. The panel should open cleanly, and each sweep should display from the start.

InitYuanZhengEnemy already returns early when SUIYuanZhenPanel.CurGGZJObject is null. It then reads CurGGZJObject.EnemyUser.WujiangList right away. If EnemyUser has not been populated yet, probably because the server data is not in yet or the stage has no arena opponent, that read throws a null reference. I'll add EnemyUser to the same early-return guard, which matches how the method already handles a missing object. Adding a null check inside the method body instead would scatter the handling. ListEnemyWujiang is read from CurGGZJObject itself, so the existing guard covers it.

The sweep-reset method clears _dicSaodangHuobi, _dicSaodangHuobiEwai and _logCount but leaves _index and _saodangDisplayCount alone. A second sweep then probably starts indexing and counting where the last one stopped. I'll zero both counters alongside the other resets. A test should open the panel with a null EnemyUser and expect no exception. It should also run two sweeps in a row and check that the second one displays from the first entry.